The code that reads the WFDDeviceInfo section of the display configuration is hard to read. Every field is parsed into a throwaway local and then copied onto wfdDeviceInfo one line later, which doubles the length of the block. The element holding "Type" also sits in a variable named deviceInfo, which reads as if it were the whole device-info element. I want this block shorter and clearer, with each field visibly tied to the element it comes from. What each field receives must stay exactly as it is today, whether the element is present, absent or malformed.

Right now, inside the try block, the code takes the WFDDeviceInfo element from m_displayConfig and reads each child the same way. It looks up the element, falls back to 0 or false when the element is missing, and otherwise calls Convert.ToInt32 or Convert.ToBoolean on its Value. The result goes into a local such as coupledSinkByWFDSink or tcpPortNumber, and the next line copies that local onto the matching member of wfdDeviceInfo. That makes fourteen pairs of lines, and none of the locals is used again.

Nothing here is broken. The trouble is noise. The locals add nothing, and two of them, TDLSPersistentGroupIntended and TDLSPersistentGroupRevoke, have the same names as the members they feed, so skimming them is confusing. The worse naming problem is the first lookup. The Type element is stored in deviceInfo, right after the parent element has been stored in info. A reader can easily take deviceInfo for the parent. I'll rename it to typeElement, which says what it holds.

I'll put the ternary expression straight into the assignment to each member of wfdDeviceInfo. Another option is to pull the repetition into small helpers that read an int or a bool with a default, and the shape of the block does suggest that. I'm not doing it, though, because it would add new members to the class and change the structure more than this cleanup needs. Inlining keeps every field on one line, next to its element name, and leaves the existing comments in place: the one about absent numeric fields and non-numeric values, the one about flags defaulting to false, and the one about TcpPortNumber being parsed as decimal text. I'll keep using the shared field variable for the later lookups so the pattern doesn't change.

The main thing to check is that inlining doesn't change anything at runtime. Each conversion still runs before its member is written. So if Convert throws, the member being processed isn't touched, and the ones before it keep the values they already have. Control then goes to the existing catch block just as it does now. The evaluation order between fields is unchanged because the statements stay in the same sequence. An element that exists but has an empty Value still reaches Convert, exactly as before. Type types also need a look. Each local was declared as int or bool and then assigned to the member, so assigning the same int or bool expression directly should compile wherever the old code did. I'll still build to confirm it.

The rename only affects the Type lookup. deviceInfo is declared and used there and nowhere after it in this block, but I'll search the rest of the method in case the name appears below the catch before I rename it. No other files need to change.

For tests, this block should give exactly the same wfdDeviceInfo before and after the cleanup. I'll use a fully populated WFDDeviceInfo element and check every member, including TcpPortNumber and MaxAverageThroughput. I'll use an element with every child missing and check for zeros and false. I'll also use one where a middle field has a value that won't convert, and check which members got set before the failure and that the catch path runs. A case for TcpPortNumber written as decimal text would be useful too. If these already exist, I'll run them. If they don't, adding them now locks the parser down before anyone changes its behavior on purpose.